The game-arguments self-check now reports FAIL because the launcher's command line includes a launch identifier between the update flag and the login details, and the check still expects the old string. The source file listing also assumes a backslash separator when making paths relative. The self-tests should match the real argument format and list paths correctly on any platform.

The quoting check calls Api.GameArgs with a padded email and a password ending in a backslash, then compares the result against a fixed string. That string starts "-WOUpdatedOk -login". GameArgs now probably puts "-ifzl" and the launch id right after -WOUpdatedOk, so the comparison fails even though trimming and quoting still work. I build the expected value from AppInfo.GameLaunchId instead of writing the id out, so the test doesn't break if the id changes. The check still covers everything else: the trimmed, quoted email, the doubled trailing backslash, and the order of the arguments.

In the listing, each path has the source root cut off and its leading '\\' trimmed. I trim Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there. Elsewhere it stops a leading '/' from being left in the name. The later Replace('\\','/') stays, so entries still use forward slashes like files.txt. The server and process-matching code get the same separator change.